The guild test class covers opening the guild and changing a member's rank, but three guild flows have no coverage. The first is the contribution page, where each facility row can be upgraded and coins are donated. The second is editing the guild notice. The third is creating a guild when the player is not in one. Each flow needs an end-to-end test that drives the UI, checks the packet the client sends (its opcode and payload), and confirms that the server's reply updates the client's guild data or shows the expected box. Without these tests, regressions in these screens go unnoticed.

The existing tests in this class open the guild through OpenGuild, tap UI paths built from the Guild prefix, wait on conditions with c.Run, and read outgoing packets with c.Sent(group, id). The last one I can see checks a rank change: it sends 18/41 with the member id 0x07D1 and rank 2, and confirms that GData.mGuildMemberDataList[2001].guildRank becomes 2. I want three more tests in the same style, so they read like their neighbours and use the same helpers.

For contributions, I tap Main/ContributionBtn and then wait until a dump of Base/List mentions 4. The page should have one row per facility, and there are four facilities. Checking the dump text for "4" is a loose check. It probably works because the list reports its child count, but I should confirm what dump prints for a list. Next I tap the upgrade button on row 2 and the OK button in the Privilege box. The payload I expect for 18/43 is the facility byte 2 followed by 1000 as a little-endian int (E8 03 00 00). The server stub's reply should then set guildAtkBaseNeedValue to 900 and the player's guildPoint to 10. Those numbers depend on what the fake server returns, so I need to check that the stub actually replies with them for facility 2.

For the notice, I tap Main/Edit, use the client's "type" command to enter text into CommonPopMessage/Frame_1, and confirm with CommonBtn_2_Lv3. The 18/35 payload holds a string, so I decode it with PacketData.PushBytes and Get<string> rather than compare raw bytes. That avoids encoding the string's length prefix by hand. Once the server's message box is dismissed through MsgBoxOk, both the data field guildMessage and the Main page dump should contain the new text. Checking both shows that the UI refreshes, not just the model.

Creating a guild needs a player who is not in one, so I start the Client from social.txt and go home instead of calling OpenGuild. The guild menu lives under its own root, UI_GuildMenu, so I keep a local Menu constant for it. After Menu/B_Create, I wait until the Build page dump shows its own B_Create button before typing the name, to avoid typing into a page that has not appeared yet. Then I tap create and confirm the box. Only the name is decoded from 18/34; the picture that follows it is left unchecked for now. Finally, c.Shows(50113) should confirm that the CREATED reply box is displayed.

Nothing outside this test file needs to change, as long as the helpers and the server stub already support these packets. If the stub lacks the 18/43, 18/35 or 18/34 replies, the tests will show that clearly.